Cloning a ProcessorCategoryProperty today shares its task objects with the source. Editing a task on the clone, such as renaming its current task, silently changes the original too. A clone should be independent, so that edits to its tasks leave the source untouched.

The copy constructor adds every task from other.DefaultTasks by reference. The comments there even admit it: editing a task through the clone changes the source. Worse, the constructor then sets CurrentTask by name, and that setter rewrites IsDefault across the tasks. With shared objects, that flag change reaches into the source's list as well. Each task should become a fresh ProcessorCategoryTaskProperty built from the original via its copy constructor. That matches how the outer class is already built from other, and it avoids guessing at some clone method on the task. I still need to check that the task's copy constructor copies every field, IsDefault included. The name-matching lookup for the current task stays as it is. It now finds the copied task, so the setter only touches the clone's list. I'll update both comments.

A test should clone, rename clone.CurrentTask, and assert that the source's CurrentTask.TaskName still equals the first task's name.